The BMI summary code holds its weight category in a clipped local named `situat`. That name is hard to read, and other files in the project also have misspelled or cryptic locals. The wanted outcome is readable, correctly spelled names, with no change to what users see.

Right now the BMI block works out a category from the calculated BMI. Below 19 gives "UnderWeight". From 19 up to 25 gives "Normal Weight" and adds a good point. Then come "Overweight", "Obese" and "Seriously Obese", and the label is appended to summary[2] in parentheses. The local holding the label is `situat`, which reads like a typo. I am renaming it to `situation` everywhere it is used in this block. It is a plain local, so nothing outside the block refers to it.

I am not touching the branch conditions. The "Overweight" test starts at 24.99, which overlaps the normal range, but that is behaviour and this is a rename only. Fixing it would change results. The same spelling cleanup goes into the other files: `NumOfSprite`, `biger_desc`, `TotalLenth`, `DPFateVal` and `tns`. A build is the real check. A test could also pin the summary text for sample BMIs in each range, to show the strings are unchanged.